The device tests in the FENLAFEN test project each keep their own thread-safe event recorder: a locked list plus a loop that polls for up to 3 s until an expected event arrives. The audio reader tests and the MTHID device tests carry near-identical copies of this code. Some assertions also read the shared event list directly, without the lock and without waiting, while device threads may still be adding to it. Those checks can be flaky or can throw. I want one shared recorder for these tests, and every read of recorded events should be safe and should wait.

Today `AudioReaderTests` and `MTHIDDeviceTests` each hold a `List<string> m_events`. Each has a `Record` method that appends under a lock, and an `EventsUntil(last)` that polls every 10 ms for up to 3000 ms until `last` is in the list, then returns a locked snapshot. The only real difference is that the audio version drops entries starting with "sample" from its snapshot. A few assertions skip this helper. The audio sample test enumerates `m_events.Where(e => e.StartsWith("sample"))` right after `closeDevice()`, and the HID test checks `m_events.Count`. Both read the list without the lock. If the reader or device thread is still raising events, enumeration can throw or the count can be stale.

I'll move the recorder into one small internal class in the tests namespace, `EventLog`. Its `Add` takes the lock, and its `Until(last)` keeps the same 3 s wait and returns a copy. Both test classes then use `m_events.Add` in their handlers. The audio class keeps its own `EventsUntil` as a thin wrapper that filters out samples, so its callers stay unchanged. I'm keeping the filter out of the shared class because only the audio tests want it.

The direct reads also need to go through `Until`. The sample test will wait for "state Disconnected", which I expect to be the last state event after `closeDevice()`; the event text needs a check. The HID count check will wait for "state False". `Until` returns even when the awaited event never comes, so a missing event still fails as an assertion after 3 s, not as a hang. The tests should still pin down the exact event order and the exact sample list. Nothing else in the tests should touch the underlying list directly.